The invoice facade in TelveTro.Practice.Core.Facade no longer builds against the current schema and common libraries. Several names and signatures it relies on have moved or changed: the table-name constants, the data-service lookups, the VAT-period date check, the usage entity and the debug assertion helper. The sibling facades are being brought up to date in the same pass. I want this facade compiling again with unchanged behaviour: loading an invoice with its sheet entries and billing decisions, deleting invoices and optional charges, the VAT-period check and the usage lookup. Without it the core assembly cannot be built.

The facade leans on the schema library in several ways. It aliases TableName to TelveTro.PracticeSchema.TableName and reads constants such as Invoice, SheetEntry, BillingDecision and BillingDecisionTaxingAuthority from it. It calls DataService.Get with a single NameValuePair as the filter. It asserts through DebugHelper.Assert, calls Invoice.ValidateInvoiceDateAgainstVatPeriod with two arguments, and refers to UsageEntity with no qualifier. It also imports TelveTro.PracticeSchema.Services and aliases FieldDescriptor. Each of these probably fails to resolve against the current libraries, and that is why the file stops compiling.

The lookup calls have the most call sites. In the invoice load, the related-information load, both optional-charge branches of the delete path and the nested taxing-authority loop, Get receives one NameValuePair. The fix I have in mind is to wrap each in an explicit single-element array, new[] { ... }. That fits a Get overload that now takes the filter as an array and probably no longer accepts a loose pair. I prefer the array to adding a convenience overload in the data service, because the filter and the result stay exactly as they are. The key columns stay the same too: InvoiceKeyColumnDescriptor, SheetEntryKeyColumnDescriptor and BillingDecisionKey.

For the table names I only retarget the alias, so that TableName points at TelveTro.PracticeSchema.TableNames. Every TableName.X reference in the file can then stay as written, which beats rewriting dozens of sites. The other facades in this pass move from TABLE or EntityName to _TableName, and that confirms the schema naming has shifted. I still need to check that TableNames exposes every member this file uses. The imports for the Services namespace and the FieldDescriptor alias come out. If either is still needed the compiler will say so, so I let it.

The smaller items each take one change. DebugHelper.Assert on the missing invoice becomes System.Diagnostics.Debug.Assert. It is meant to fire only in debug builds, as the surrounding comment says, and Debug.Assert behaves that way, but I should confirm DebugHelper did nothing more. ValidateInvoiceDateAgainstVatPeriod now wants a third argument. I pass null, which probably means "no override" and keeps the old result, though I need to read the method to be sure. The usage check gets the full name Common.Schema.UsageEntity.UsageTableNameColumnDescriptor, because the bare UsageEntity is probably ambiguous or no longer in scope.

Edge cases are mostly about keeping the same behaviour. The delete path deletes a custom optional charge row only when the billing-decision lookup for that sheet entry yields exactly one match. If the filter is built wrongly, so that it matches nothing or everything, that count changes silently, so the array wrapping has to keep the same column and value. The missing-invoice case must still be asserted in debug and skipped in release. The usage loop must still compare the usage table name column against the input table name.

Beyond a clean build, a test should pin down three behaviours. Loading by invoice key returns only that invoice along with its sheet entries and billing decisions. Deleting an invoice that carries a custom optional charge billed on one invoice removes the charge, and the same charge billed on two invoices survives. Taxing-authority rows for each billing decision still merge in. A check that the VAT-period validation gives the same answer with the null third argument would guard the one signature change whose meaning I am inferring.